The device-handle helpers in Module1 (AssignDevice, FreeDeviceHandle, AllocDeviceHandle, GetDevice) take and return pointers to a type called `zo`. That name says nothing about what the pointer refers to. Sibling helpers for other wrapped objects are getting descriptive root-type names. The device helpers should match, so readers can tell at a glance that the pointer is the native slot holding an output device's GCHandle.

Today each of these helpers reads or writes the first four bytes behind the pointer as an int. It turns that int into a GCHandle, then frees it, reads its target as a `Device`, or assigns its target, or it stores a newly allocated GCHandle there. The code never touches `zo` beyond that int slot, so it works as an opaque marker, and its name is unclear. In another file, AssignOutputDevice already casts its source to this type when it calls GetOutputDevice. So the natural name is `OutputDeviceRoot`, in line with `ChildRoot`, `CloudManagedDeviceRoot`, `DeviceRoot`, `HostedObjectRoot` and `UserControlRoot`.

I am renaming the type rather than adding a second alias. Two names for one slot would leave call sites inconsistent. The bodies stay the same: the same 4-byte reads and writes, so the 32-bit assumption noted elsewhere still holds. I still need to check every other cast to `zo*` and the type's declaration so everything compiles. Since behaviour does not change, a round-trip test is enough: alloc a handle, assign a Device, read it back through GetDevice, then free it.